In the menu's list setup, the local variable names are shifted by one difficulty step. Games loaded for the easy list live in a variable called "very easy", normal games in "easy", hard games in "mid", and very-hard games in "hard". This makes the setup code confusing to read and easy to break when someone next edits it. Each local name should match the difficulty it holds, with the menu behaving exactly as it does now.

In initLists, each block copies one GameLoader collection into an ArrayList and passes it to initList with a Scroll and a Difficulty. The wiring is already correct: GameLoader.easy goes to easy with Difficulty.EASY, normal to normal with NORMAL, hard to hard with HARD, and veryHard to extreme with VERY_HARD. Only the names are wrong: veryEasyGames, easyGames, midGames and hardGames are each one level off from what they carry. A reader, or a later edit, could easily pass midGames where hard games are meant, or think a "very easy" tier exists.

So this is a pure rename. I'll name the lists easyGames, normalGames, hardGames and veryHardGames after their GameLoader source and Difficulty value. Because easyGames and hardGames already exist with other meanings, I'll redo the whole method as one unit rather than renaming one name at a time, so no block ends up pointing at the wrong list. The Scroll fields and Difficulty values stay unchanged, and so does the extreme/VERY_HARD pairing. I'm doing the same kind of naming cleanup in StateController and Scroll. No behaviour should change. A check only needs to confirm that each of the four scrolls still lists the same games with the same difficulty as before.